The fat moko's push has rules that nothing currently guards. Holding Interact with no direction should push nothing, yet the eyes should keep blinking open and shut and the camera should stay soft-locked. A moko already rolling fast should get no extra force. If it rolls out of reach while Interact is still held, the push should end cleanly. A moko frozen on a pressure plate should refuse to be pushed, look grumpy without soft-locking the camera, and keep holding the plate when the player steps on and off it. Regressions in any of these would go unnoticed.

The push tests so far check the texture animation on the fat moko's FatMokoAnimSound. For example, once a push stops, animateTexture stops animating and its offset returns to 0. The plate tests check that a moko rolled onto a plate settles on the centre, turns angry and frozen, and turns to face the player. Neither group says what happens along the edges of a push: no input, too much speed, leaving reach, or a frozen moko. Those are exactly the conditions a later change to the push or plate code could break without any visible error.

I want to pin these with scenario tests rather than unit checks on single fields. The behaviour comes from the player, the fat moko controller, the animation/sound component and the camera all working together. I build the level, place the moko, and drive it through FatMokoScene.Hold and Engine stepping. I set fatMokoPushForce to 1000 on the PlayerController. With that much force, any force leaking into a case that should add none shows up as a clear velocity change instead of a rounding error.

For the held-but-idle case, I step frame by frame at 1/30 s for 30 frames. I record whether the texture offset goes above 0.79 and then drops back below 0.01. That proves the eyes both open and close again, and a single sample could not show that. Velocity must stay exactly zero and cam.softLock must be true. For the speed cap, I set the velocity to 2.5 along z, hold with direction 1, and expect z to still be 2.5 to three decimals. That assumes 2.5 is over whatever "slow enough" limit the controller uses. It probably is, but I should check the threshold in the push code before relying on it. For the out-of-reach case, the moko keeps rolling for 1.5 s with Interact still held. Afterwards fatMokoLookedAt, softLock, blinkNow and the second audio source's isPlaying should all be false, so nothing from the push lingers.

The frozen case uses a plate and a moko placed at the same spot, in the empty lane at x = 4 that the player is moved to. After a second, voice.fatMokoFreezeOnActivate should be true. The player walks up and holds Interact with no direction. Looking at the moko should still register (fatMokoLookedAt true) and the grumpy blink should show (blinkGrumpyNow). The camera must not soft-lock, and the push sound in audioArray[1] must not play. That separates "noticed but refused" from "ignored entirely."

The second half of that test covers the plate contract. The player walks forward onto the plate and then back off. I release input before asserting. The plate must still report isActivated, and the moko must stay within 0.2 of the plate's position. If the player's own activation or deactivation cleared the plate, or if contact nudged the frozen moko, this catches it.

I don't plan to change production code here. These tests document current intent. If any assertion fails when run, that is a real bug to fix in the controller rather than a reason to loosen the test. Timings such as 0.3 s walks and 0.8 s back-steps are chosen to get on and off the plate from the start position, and they may need adjusting to the level's actual geometry.